When I open a saved project its start and finish dates are not kept: the project comes back with other dates, such as those of the project open before it. Likewise, rescheduling a project should move its finish date by the same number of days as the start date. Both dates must survive saving, opening and rescheduling, because estimates depend on them.

Loading a project file refills the data, and the start date picker's binding raises startDateTimePicker_EditValueChanged. That handler checks the start against the finish and passes the change on through startDateChanged. At that point the loaded finish is probably not on screen yet, so the handler compares against a stale finish or writes dates back, and the loaded dates are lost. The rescheduler has a related ordering problem. It sets projectDetailsUC1.GetStartDate first and only then reads GetFinishDate to add the days, so anything the start change does to the finish is shifted again. I will compute newFinish before setting the start.

For the handler, the simplest guard is to return when the sender is the picker itself and its DateTime already equals GetStartDate. In that case nothing has really changed and there is nothing to check or write. A genuine edit still differs from the current start, so it still runs the check. I'd rather not suppress the event during loading, since that would mean tracking a loading flag across every load path.

One test saves a project whose start is moved by 4 days and whose finish is set 36 days after its original start. It then opens a new project, whose dates are today's, loads the file and asserts that both dates are back. The rescheduler test should assert that start and finish both move by 7 days.